Several test classes each carry their own copies of the same helpers: one that loads a Cave level and hands control to the player, one that collects what scripts log while an action runs, and one that reads every UI text on screen. The copies have already drifted; one Cave helper runs the level for a different time than another. The tools tests should rely on a single shared version. Two of their checks are also weak or brittle. The Sopp palette check passes when no surface lines exist at all. The F5 screenshot check depends on an exact file-name prefix and on the file being empty.

Right now the tools tests define two private helpers after `Stems()` at the top of the class. `Cave()` loads "Cave" and runs three seconds with a space press at 1.5. `Logged(act)` swaps `Debug.sink` for a wrapper that records each line and still forwards it, then restores the old sink in a `finally`. The death tests have their own `Cave()`, which runs only 2.5 seconds. The menu and death tests each define their own `Texts()`. So the setup meant to mean "player out of the entrance and in control" does not mean the same thing in every class.

I am moving these helpers onto the `World` static class, which already owns loading scenes and running frames. `World.Cave()` will use the 3-second run the tools tests already depend on. `World.Logged` keeps the existing sink-swapping logic as it is, so logged lines still reach the output. `World.Texts()` collects the text of every `Text` component. I could have used a shared base class for the test classes. `World` is already the test harness every test calls, though, and static calls keep the test classes as plain classes. In this file, each `Cave()` call becomes `World.Cave()` and the one `Logged(...)` call becomes `World.Logged(...)`. Once the private versions are gone, nothing else in the file should need them.

The 2.5-second difference is an edge case. The death tests now go through the 3-second `World.Cave()`, so each of them starts half a second later. Those tests hurt the player and then use timings relative to that moment, so the shift probably doesn't matter. Still, that suite needs to be run to confirm it. The `Logged` helper must keep restoring the sink even when the action throws. Otherwise one failing test would leave every later test writing into a dead list.

The Sopp test checks every `SurfaceLine` sprite name with `Assert.All`, expecting an index between 40 and 47. `Assert.All` passes when the collection is empty. If the level fails to build its surface lines, the test would still pass and prove nothing. I'll add `Assert.NotEmpty` on the same query first, so the palette check only counts when there is something to check.

The F5 test is currently named for a blank screenshot. It asserts a zero-length file and a name matching `platformer_\d{6}_\d+\.png$`. A zero-byte file is probably a side effect of how frames are captured in this environment, not behaviour anyone wants kept. If capture ever produces real pixels, that assertion would fail for the wrong reason. The literal "platformer" prefix ties the test to whatever base name the game uses, which is not what the feature is about. What matters is that F5 adds exactly one new file to the Screenshots folder and that its name carries the date-and-number suffix. I'll rename the test to say that, keep the "one more file" count check, and relax the pattern to `_\d{6}_\d+\.png$`.

After this, the file's tests should pin down what they did before through the shared helpers: combo distortion and the "realigning stems" log line, the pause low-pass range, death fades, jump sfx volume and pan, and explosions. On top of that, the Sopp check must see at least one surface line, and F5 must produce one date-suffixed PNG. Tests that truly need a plain `World.Load("Cave")` without the run-in, like the screenshot test, keep calling `World.Load("Cave")` directly.